The printing tests that check how many jobs reach the DraroVik_PDF and DraroVik_PDF2 queues are unreliable. They count every line lpstat reports for a queue before and after printing, then expect the count to grow by a fixed amount. CUPS keeps only a limited history, so old jobs can drop out while new ones arrive, and the totals no longer match. The tests should check that exactly the expected number of new jobs appeared on each queue, whatever CUPS does with older entries.

Today PrintJobs runs "lpstat -W all -o queue" and returns the number of non-empty output lines. The tests take that number before printing and later assert that it equals the earlier number plus 2 or plus 1. That only holds if the history grows by exactly the jobs the test submitted. CUPS keeps a bounded job history and prunes completed jobs, so on a queue that has seen many prints the count can stay flat or even fall while new jobs come in. The arithmetic then fails for reasons unrelated to the code under test.

A more robust check compares identities instead of totals. Each lpstat line starts with the job id, so I want PrintJobs to return those ids as an array, and a helper that counts the ids present now that were not in the earlier snapshot. This works even when old jobs are pruned in between, because only new ids are counted. One risk is the history being pruned so hard that a job from this test has already disappeared, but that is much less likely than the current miscount.

Both tests that use PrintJobs need to change. The multi-printer test keeps a snapshot per queue and expects 2 new jobs on DraroVik_PDF (its own entry plus {Crystal printer}, the default printer) and 1 on DraroVik_PDF2. The preview test keeps a single snapshot from the start and expects 1 new job after the first print and 2 after the second, because both counts are measured against that same snapshot.